The arrow's vertical base position is set from a bare magic factor (0.30416667) times the screen height. That hides its meaning and can drift from the layout's reference values. The position should be derived from the same base-position and reference-screen-height values the rest of the layout uses, so the arrows stay consistent if those values change.

Today Start sets basePosY to 0.30416667 times Screen.height, negated when moveUpFlag is false. The doc comment explains the number is 146/480, BasePosY over ScreenY. That means the constant is already derived from named values, but the derivation lives only in a comment. If BasePosY or ScreenY were ever tuned, the arrow would silently keep the old ratio. The same cleanup is happening elsewhere: in the deck manager's banner spacing and in the game manager's card movement and timing, literals are being replaced by expressions over the named constants.

I'll compute BasePosY / ScreenY * Screen.height directly, keeping the sign flip for moveUpFlag. I'll also trim the comment so it no longer restates the literal, keeping the note that the base is about 328.5 at 1080 pixels. I need to check that BasePosY and ScreenY are float, or at least not both int. Integer division would give 0 and collapse the arrow to the origin. A test should pin basePosY to about 328.5 at a 1080-pixel height, and to its negative with moveUpFlag off.